In the open cash register dialog, the initial cash field accepts both comma and dot as decimal separators. The field's binding converts with one culture's rules, so the wrong separator gets through and the amount is probably misread or rejected. Only that culture's separator should be typeable.

InitialCashTextBox_PreviewTextInput currently builds a regex of digits plus comma and dot and marks the input handled when the typed text does not match. Because both separators pass, a user in a culture that uses a comma can type "12.50", and the binding, which converts using the element's Language, probably treats the dot as a group separator or fails to parse. The fix is to derive the separator from the same source the binding uses: the sender's FrameworkElement.Language, turned into a CultureInfo with GetEquivalentCulture, then NumberFormat.NumberDecimalSeparator.

I take the culture from the element rather than CultureInfo.CurrentCulture, because WPF bindings use the element's Language and that is often en-US unless it is set. The separator goes through Regex.Escape so that a dot is matched literally inside the character class. Only typed characters are checked, so pasted text is not covered by this. A test should confirm that, under a comma culture, "," passes and "." is blocked, and the reverse under en-US.